When a promotion article list report goes through the DataContract serializer, its positions come back empty: article number, new price, quantity and the other columns all return as defaults. So the report can only be used in the process that filled it. Each row should keep all of its data, apart from Mandant, after serialization. Separately, the tests should also pin down that a Bkop with a missing order number reports that error on the order number column and nothing on an unrelated column.

Today every property of PmaArtikellisteReportPosition carries IgnoreDataMember, and the class summary says so outright: nothing but Mandant is written, so the row has to be filled and read in the same process. When a PmaArtikellisteReport is serialized, the position objects are probably still written, but empty. After reading, ArtikelNr is null and NeuerPreis and Menge are zero. That is fine while everything runs in one process, but not once the report crosses a serializer boundary.

The code suggests two ways out. One is to keep the restriction and document it. The other is to rework the class. Neither helps a caller who needs the rows on the other side. The direct fix is to switch each column from IgnoreDataMember to DataMember, and to rewrite the summary to say every property but Mandant travels with the report. I leave Mandant's handling as it is. I still need to confirm that Positionen on the report itself is a data member; otherwise the list would not arrive at all. I also need to check the raw image bytes property, whose comment warns that the array is handed out as it is.

The test should do a real round trip with DataContractSerializer through a MemoryStream. It should build a report with a single position carrying a string, a decimal with two places (49.95) and an int, read the report back, take the single position, and compare all three values at once. While I am in the tests, I am also tightening the Bkop validation case. With bkop_auftragsnr missing, the indexer for that column should return the same message as Error, and bkop_beig, which is set, should return an empty string.